When the Modbus TCP link to the slave drops mid-session, the polling thread breaks. An IOException from the socket escapes the transaction loop. Reconnecting after a successful ping reuses a socket that can't be reconnected. The in-flight request is never reported back to the caller. The driver should recover on its own once the slave is reachable again, and the dropped request should come back as a timeout.

Today the worker loop calls DoModbusTransactions whenever ModbusSocket.Connected is true. Nothing catches an IOException from the network stream, so a peer reset or broken pipe unwinds out of the loop. When the socket is found disconnected, the code pings SlaveIPAddress and calls Connect on the same TcpClient. A TcpClient that has been closed or has failed probably can't be reconnected, so the retry never succeeds. My fix is to catch IOException around DoModbusTransactions and set ModbusState to MODBUS_STATE_TIMEOUT. The request already dequeued from TxQueue then goes through the existing timeout branch. That branch marks it "Timeout" and enqueues it on RxQueue, so the caller hears about it and it isn't silently lost. Before reconnecting I close the old client and build a fresh TcpClient with the same buffer sizes and SendTimeout. Those settings need another look to confirm they match the original construction.

The timeout branch enqueues on RxQueue without a lock. Now that this path is reached more often from the worker thread, I'll wrap the enqueue in lock (RxQueue), assuming consumers lock the same object. That needs checking. A test should drop the connection during a transaction and check three things: the pending request comes back with State "Timeout", the loop keeps running, and traffic resumes once the slave answers ping and accepts the new connection.